The helmet break-apart code in the gameplay mode scripts keeps the two flying helmet pieces in fields called game1 and game2. The names say nothing about what they hold, and they sit beside an unrelated field named game, which makes the helmet-breaking and deactivateHelmet logic hard to follow. The same pattern is copied across the Survival, RapidForce, WrecklessMode and Transformer scripts, and probably others. I want these fields renamed in every mode so that the names say they are the left and right helmet halves. Behaviour must stay exactly the same.

When the helmet breaks, the current code instantiates a Base prefab and takes the first two children of mCharacter's child 1 as game1 and game2. It hides that child's renderer, then activates both pieces. It turns on gravity, makes them non-kinematic and pushes them apart with forces of -50 and +50 on x. Then it starts the deactivateHelmet coroutine. That coroutine waits 0.8 seconds, clears the base collider's material and pushes the pieces again. After another 0.5 seconds it deactivates them, destroys the base and hides the helmet.

The comments above the lookup already call child 1 the helmet and its first two children the halves that split apart. The names game1 and game2 hide that meaning. In GamePlay_Survival they are declared on the same line as game and baseObject, so game, game1 and game2 read like one family even though game is unrelated. The -50 force always goes to child 0 and the +50 force to child 1. That makes helmetLeftHalf and helmetRightHalf accurate names that match how the code already uses the pieces.

I am choosing a plain rename over pulling the duplicated break-and-deactivate code into a shared helper, even though the repeated blocks across modes invite one. A helper would touch the lifetime of baseObject and the coroutine in several MonoBehaviours at once, and that is a larger change with more risk. A rename cannot alter behaviour. I am also leaving the index-based GetChild lookups alone, because the existing comments already note that they depend on the prefab's child order. The left/right naming assumes child 0 is the piece pushed in negative x. The code guarantees that by which force each piece receives, not by where the piece sits in the prefab, so the names describe direction of travel.

The fields are private or default-private in each class. In GamePlay_WrecklessMode they are declared private, and elsewhere they have no access modifier, so probably nothing outside each class refers to them. I still need to check that no other script or serialized reference uses game1 or game2. Each mode script declares its own copy, so the rename has to be made in every mode that has this pattern: Survival, RapidForce, WrecklessMode, Transformer, and any further mode scripts that contain the same block. I have to be careful not to rename the unrelated game field by accident.

There is no behaviour to pin down beyond what exists today. The project should compile with no remaining references to game1 or game2. A play-through in each mode should show the helmet splitting, the pieces flying in opposite directions, and both being deactivated after the coroutine's delays, just as before.